The shared library for the sign-in client still carries code from the full staff-planning app, such as plan-type parsing against BaseDS. The sign-in client does not use it. Trim the shared helpers to what sign-in needs so the library stops depending on the planning datasets.

ParsePlanType takes a BaseDS.TPlanTypesDataTable and an input string. It cuts the input at the first colon, but only when that colon is past the first character. It then looks for a row whose sLabel matches case-insensitively, or whose non-blank sShortCode matches. If none matches, it falls back to the first label that starts with the input and contains it nowhere later. The sign-in client has no use for this. The dataset factory is being cut down to EmployeeDS and the SignIn datasets, and BaseDS is dropped from it, so this helper is the one thing in the file that ties it to BaseDS.

I could move it behind a flag or into a separate assembly, but the sign-in client never calls it, so deleting it outright is cleaner. IntervalResult and the code after it stay as they are. Before deleting, I still need to search the whole solution for callers of ParsePlanType and check whether the file still needs BaseDS anywhere else. No new behaviour needs a test. The check that matters is that the shared project and the sign-in client still build.